When grabbing all TextMeshPro texts into the language asset, the translation saved for language index 0 is the filtered text, with characters stripped out, rather than the text as it actually appears. The stored translation should be the unmodified original text, so the source language stays faithful.

In the loop over TMP strings, `currentString` goes through `_charFilter.FilterOutChars(ref currentString)`, which changes it in place. That filtered value is used for three things. It builds the term key `t` from its first 20 characters with "/" replaced by "_". It is also passed to `SetTranslation(0, currentString)`, even though the comment there says the original text should become the language 0 translation. The ref call overwrites the original, so the stored translation loses whatever the filter removes.

I'll keep a copy of the string just before filtering and pass that copy to `SetTranslation`. The key stays derived from the filtered text, since filtering there probably exists to keep term names valid. The `Debug.Log` still prints the filtered string, which is fine for a log. A test should feed in text containing characters the filter removes and check that the term key is filtered while the stored translation keeps the full text.